The trade department list has no way to show each department as a row with a checkbox. Users need to tick departments, and the ticks have to set each department's IsSelected so that SelectDeptCommand acts on the departments the user chose. Each row should also show the department's name in the page title colour.

The list builder makes an SfListView and binds its ItemsSource to "Departments", but nothing describes how one department looks. So there is nothing the user can tick. SelectDeptCommand reads each department's IsSelected, and I want the rows to drive that flag directly rather than track selection through the list view's own selection. The row will be a horizontal StackLayout with a CheckBox bound two-way to "IsSelected" and a Label bound to "Name". The label is centred vertically and takes "PageTitleColor" as a dynamic resource so it follows the theme. The factory returns the row as object, the shape a DataTemplate load function needs.

I still need to check that the list's ItemTemplate uses this factory, and that the department model raises change notifications for IsSelected. The GarmeNix.Infrastructure using is no longer needed here, so it goes. A test should confirm that ticking a row sets IsSelected on that department and that SelectDeptCommand sees it.